Several on-screen texts in the built scene are never hooked up to the language managers. The critical-hit popup, the royal zone label, the replay button label, the four buff labels on the main screen, the drill-select label and the subtitle texts of the three mini games and the main mini-game panel all stay blank or untranslated, and switching language does nothing to them. Each of these should show its proper Korean or English string and follow the language toggle. The selected drill's name in the menu should also refresh after a drill is picked.

The scene here is built from Table lines of the form "parent: item item ...". Each item names a field such as "GM.CriticalText!", or a new button such as "GM.BtnDig". Item() strips a trailing "!" for start-hidden and splits off "+Comp" components and "=Type.Method" button wiring. If the field is null, it creates an object and stores it. LanguageM and LanguageMini hold their own fields for the texts they translate, and nothing in the tables fills fields like MainCritical, MainBuffAutoDrill or Mini1Sub. At runtime they are probably null or left untouched, which explains why those texts never get their strings.

Most cases are easy. Where GM's field is a container GameObject, as with AutoDrillBuff, AutoOpenBuff, KeyRichBuff, DrillOilBuff, RoyalZone and ReplayButton, I can add child lines like "GM.AutoDrillBuff: LanguageM.MainBuffAutoDrill". The translated text then sits inside the buff and hides with it. RoyalZone is not listed anywhere yet, so it also has to go into the top line. MGM.DrillScrollButton gets a child "MGM.DrillScrollText", and its text is LanguageMini.MainDrillSelect.

CriticalText is harder, and so are the new mini-game subtitle texts. In those cases one Text object has to be the value of two fields on different scripts. GM flashes CriticalText itself, and LanguageM writes its string. A separate item for LanguageM.MainCritical would create a second, distinct object, and then the text shown and the text translated would differ. So I am adding an alias: after the field's value exists, "Type.Field|Other.Field" also stores the same value into Other.Field, via Comp() and FieldOf(). I prefer this over hard-coding the assignments after Table(), as is done for the MINI1 tag. Keeping the alias in the table keeps the layout declarative, and it is one short loop. I am also updating the grammar comment to "[!][|Type.Field][+Comp...][=...]".

Parsing order matters. The item is split on '=' first and then on '+', so the alias must sit in the first '+' segment, before any components. That is why "|" is split off left[0]. The hidden check has to move to same[0]: with "!|LanguageM.MainCritical" appended, left[0] no longer ends with "!", and the text would wrongly start visible. The alias loop runs whether v was just created or already existed, so reusing an existing field also works. I am not guarding a null Comp() for the alias target. A typo there should fail loudly, not pass silently the way an unknown owner does. The alias field's type also has to accept the value, which here is a Text on both sides.

Outside the player, GM's drill selection needs to call LanguageM.Instance.LanguageInit() after DrillShow() and DigLimitCheck(). Otherwise MenuDrillNameReal keeps the old drill name until the language is toggled. I still need to check that LanguageInit has no side effects that matter at that point.

Tests should pin down several things. "show GM.CriticalText" should give the Korean critical string during a crit and end in "(hidden)" after a short wait. GM.CriticalText.text should read "CRITICAL!!\n+10M" after switching to English. The auto-drill buff label should read 자동 드릴 while the buff is on and be reported hidden when the buff is off. Each mini game's subtitle text should have its Korean string right after the game starts. After selecting drill 0, MenuDrillNameReal should equal DataM.Instance.DrillName[0].